The classic-mode table restore logic raises UI events by bare numbers: 30018, 30019 and 3042. A reader cannot tell what these mean, cannot search for who listens to them, and a mistyped number would compile without warning. This is part of a wider cleanup in which table views register and send events by name instead of by raw integer. This file should follow the same practice. Event delivery must not change: the same listeners fire for the same table states, with identical timing and ordering.

In the restore switch on tableInfo.stat.state, state 10 sends event 30018. State 99 updates the top, bottom and tip components and then sends 30019. The shared 15/18/20 path sets inGame, sends 30019, copies the card record and the top card and bomb type ids into the managers, and then sends 3042 so the card recorder refreshes. All three are magic numbers. The other views in this cleanup already register against the named UIEventType members instead of literals.

I am replacing the literals with UI_FUHAODUOBAO_STATE_0, UI_FUHAODUOBAO_STATE_1 and UI_TABLE_UPDATE_CARD_RECORDER. The main risk is mapping a name to the wrong number, so I need to confirm in UIEventType that these members equal 30018, 30019 and 3042 exactly. That matters most for 3042, which stands apart from the five-digit range. I also have to check that EventCenter.SendEvent accepts the enum, through an overload or an implicit conversion, the same way Register does in the listener files. Otherwise the call will not compile, or it will pick an overload I did not intend. I am not reordering anything. The 3042 send stays after the manager fields are written, because listeners depend on reading the restored values.

I am leaving the numeric IDs that other files still register with, such as 1310 and 1100, as they are. A quick test would replay states 10, 99 and 15 through this path and assert that the same listeners are invoked as before, including the card recorder refresh.